The core SharePoint manager code has collected a lot of dead local variables: web and list collections that are fetched but never used, a web title that is read and ignored, an exception type that is captured and dropped, a file extension that is computed for nothing, and a one-use temporary. They cause compiler warnings, make readers think these values matter, and in one case read a client object property for no reason. I want these leftovers cleared out of the manager and its callers so the code says only what it does. Behaviour, including the script source URL written for injected scripts, must stay exactly the same.

Several methods in this class start with lines that grab `web.Webs`, `_context.Web.Lists` or `_context.Web.Title` into locals that nothing reads afterwards. Listing web URLs goes through `_context.Site.GetAllWebUrls()`. The file list is built from `EnsureSiteAssetsLibrary()`. The upload paths rely on the cached `_uploadRootFolder`. The exception handler around `ExecuteQuery` stores `ex.GetType()` in `tt` and never uses it, because the real decision is made on the exception itself. `RemoveScriptInjection` computes `Path.GetExtension(src)` and ignores it. The calling code in another file also builds an `allsites` list that stays empty and unused.

Removing these locals is the whole fix. Taking `Webs` or `Lists` from a client context only hands back a proxy object without queuing a load, so those lines probably do nothing. Reading `Web.Title` is different. On a client object that has not been loaded, that read may throw, so dropping it takes away a possible failure rather than changing a working path. I still want to check whether anything earlier loads the title. I won't try to put any of these values to use, such as logging the web title or branching on the exception type. That would be new behaviour, and the task is only to remove what is dead. The temporary `t` in the script-injection update is a different case: it is used, but only once, so I'll fold the `fullUrl.Replace(...)` expression straight into the assignment to `action.ScriptSrc`.

Outside this class, I'll search callers for the same kind of dead local; the `allsites` list is one. Tests should show that the result is unchanged. Enumerating webs should return the same URLs. Upload and folder-existence checks should behave as before, including rethrowing non-server exceptions. Script injection should still write a `ScriptSrc` where the site URL, with its trailing slash trimmed, is replaced by `~SiteCollection`.